The device-library state machines build communication packets with an inconsistent set of command names for the same two operations: commDownload/commUpload in some places, and Read, Write, SetVariables and writeP3 in others. We want one consistent naming for reading from and writing to the device across the DTM library, so the code is easier to follow and stays in step with the command set.

In this file the date/time job opens its download case (downloadStep1) with NetCommWrapper.Command.commDownload. It then adds six parameters at indices 0 to 5 for year through second. The upload case (uploadStep1) uses commUpload with the same parameter order. Elsewhere the same two directions go by Read/Write, SetVariables or writeP3. I am settling on plain download and upload, since the state names in this file (downloadStep1, uploadStep1) already use those words. Here that means swapping the command in both cases and nothing else. The parameters, index bytes and state transitions stay as they are.

Every other job that names one of the old members has to move at the same time, or the build breaks. Stale using directives, such as the one for LibraryTypes, probably need a look too. A test should build each packet and confirm it carries the same underlying command code as before, so the download still writes all six date fields and the upload still reads them back in the same order.